The two record lookups, one for directory size and one for video length, build their id filter by pasting a formatted value into the SQL text. The id should reach SQLite as a bound value, the way a query parameter normally does, so the filter does not depend on how the value gets formatted.

Both methods treat pRecord_id the same way. When it is -1, SQLWhere selects every row whose directory_size or video_length is null or negative. Otherwise SQLWhere becomes "id = " plus xQry.Eval(pRecord_id), so the value is formatted into the statement text. That ties correctness to whatever Eval does with a long, and it gives a different SQL string for every id. I'll set the where clause to "id = @id" and bind pRecord_id with Parameters.AddWithValue on the SQLiteCommand after CommandText is built from SQLNative(). I'll make the identical edit in both places so the two lookups don't drift apart.

I'll add the parameter unconditionally, including in the -1 branch where the SQL has no @id. The provider probably ignores an unused named parameter, but I should check that before relying on it. A test should pin two things. A specific id returns only that record's row. And -1 still picks up only rows whose value is null or negative.